Pose purchase analytics from album character pose buttons should always be reported under the "albumpose" type. Today that label comes from an overridable hook, so a derived button could report a different type and split pose purchase data. Reporting should be fixed and consistent.

When `StarPlayerInfo.Instance.CheckCost(poseCost)` passes, the purchase method calls `SpendCost`. It then calls `StarAnalyticsEvents.SinkEvent`, passing `itemType` in two argument positions. `itemType` is a protected virtual property that returns "albumpose". Because it is virtual, any subclass can quietly change the category a pose purchase is filed under. I want the label fixed, so I will pass the literal "albumpose" in both positions and delete the property. The other arguments stay as they are: `poseCost.costName`, `gameObject.name`, `poseCost.costValue` and "self".

I will not keep the property and make it non-virtual. A named hook with no variation only suggests an extension point we do not want. Removing it has a catch: any subclass that overrides `itemType` will fail to compile. I still need to search the project for such overrides and decide whether those buttons should now report "albumpose" or need their own handling. A test should trigger a purchase with an affordable cost and check that the sunk event carries "albumpose" in both type slots, along with the cost name, object name, cost value and "self".